The reward tests and the growth and reincarnation tests label their comments with job numbers such as "J27:" or "J29 の決まり:", and the reward file's header says "(issue 9)". Nothing in the code defines these labels, so a reader cannot tell what they mean or find what they point to, and they will go stale. The comments should describe each test's behaviour on their own, with no reference numbers, while keeping the descriptive text as it is. Test names and test bodies stay unchanged. This is a comment-only cleanup.

The reward test class opens with a header listing the areas it covers: bonus grants, timed bonuses, comeback, daily, missions, achievements, statistics and VIP. The header ends with "(issue 9)". Each main test then has a comment that starts with a job number. J27 covers the bonus categories, J28 the timed bonus character, J29 the comeback bonus, J30 the daily table, J31 missions, J32 achievement tiers, J33 statistics and J34 VIP. The follow-up tests that pin down edge rules start with "J29 の決まり:", "J30 の決まり:" and "J31 の決まり:", which ties them back to a main test. The growth tests use J18 to J22 in the same way. The reincarnation class header ends with "(J23-J26)".

These labels come from a planning list that the code does not define. A reader can do nothing with "J31". The label does not explain the test, and the Japanese sentence after it already says what is checked. Worse, the numbers can drift: if the plan is renumbered or dropped, the comments mislead. The fix is to drop the prefix and keep the sentence exactly as it is.

I could keep the numbers and explain them in a legend somewhere, or turn them into xUnit traits so tests can be filtered by job. Both keep an opaque identifier alive and add upkeep. A trait would also change test metadata, while this should be a comments-only change. The method names already say what each test covers, for example ComebackBonusNeedsAMinuteAwayAndCompanions or MissionsCountReincarnationAndPayOnlyActiveOnes. So plain removal is enough.

The one case that needs thought is the "の決まり" comments. They lose their explicit link to the main test they extend. That seems fine. Each remaining sentence still states a full rule on its own. For example: nothing appears if the player was away less than 60 seconds or has no companions. Another: nothing appears on the same day, and no bonus is paid if the clock has gone back. The comeback rule test also sits right after the helper it uses, ComebackButtonShown. I keep every other word of each comment, including the second header line about shifting save times and sending clip events and physics from the test. Only the reference labels go.

This has to be consistent across the test suite, so I also clean up the reincarnation header, leaving just its list of topics, and the five growth comments. I should still search the test files for any other "J" number or "issue" mention I haven't covered, since a leftover label would undo the point.

No behaviour changes, so there is nothing new to assert. The check is that the project still compiles and the suite runs exactly as before, with no test renamed, added or dropped. A text search for the old labels should come back empty.